When a permanent save key is set but not yet flushed to disk, reading it back may not return the value just set. A flush may also fail to write it. Pending values should read back as set and persist when the game saves, so progress isn't lost or stale.

The test I'm adding drives SaveUtilities through its public surface. It calls AddPermKey on GameProgressSaveKey with a ProgressSaveData whose DeathTimes is 4. It then expects LoadPermKey to return 4 before any flush. After SaveGameAndFlush, it expects ES3Compat.Load with SlotSettings to return 4 as well. The bug is probably that AddPermKey only queues a pending write somewhere in SaveUtilities, while LoadPermKey reads straight from the backing store. That would make unflushed keys come back as the default. It's also possible the flush path drops or overwrites pending entries. I still need to check how the pending set is stored and how SaveGameAndFlush walks it.

The fix I'd rather make is for LoadPermKey to consult pending values first and fall back to the store. Flushing on every AddPermKey would also fix the read, but it would defeat the batching. The test needs to pin down both halves: the read-through before flushing, and the on-disk value afterwards. It runs inside InFreshDataFolder so no earlier save data leaks in.